Calls through the COM/WinRT call helpers stop at five arguments after the interface pointer. The marshalling stubs being added for Windows.Foundation types, async completion and related interfaces include vtable methods that take six or eight arguments, and those stubs have nothing to call. I want helpers for six- and eight-argument calls that behave like the existing ones: return the raw HRESULT, or check it and throw on failure. This unblocks the new stubs and the sample jobs that use them.

Each existing Call__int__ overload has fixed arity, from none up to five NativeArg parameters. It resolves the function pointer and `this` through Target(obj, type, slot, out pfn). It casts pfn to an unmanaged function pointer that takes an IntPtr and one long per argument and returns int. It passes each argument's Value, keeps obj alive with GC.KeepAlive until the native call returns, and hands back the HRESULT. The matching Call overloads wrap that in Check. The stubs I am writing for the Uri, async and other interfaces probably include methods whose native signatures need six or eight slots, so they currently cannot be expressed.

A variable-length path, such as a params array or a dynamic invoke, is not an option. A `delegate* unmanaged` type has to state its parameter count at compile time, and the file already deals with that by adding one overload per arity. So I am adding a six-argument and an eight-argument pair in the same shape. I am not adding seven until some stub needs it, since probably none does yet. Every argument stays a long-sized slot, so pointers, ints and out-pointers all travel through NativeArg as they already do. The GC.KeepAlive has to stay after the call, or the RCW could be collected while native code is still using pThis.

Any generator or stub table that picks an overload by argument count probably needs to recognise the new counts; I should check that. A test should call a native method with six arguments and one with eight, and confirm each value reaches the right parameter in order. It should also confirm that a failing HRESULT throws through the Call path and is returned unchanged through Call__int__.